The XML doc comments on the Lua statement records are misleading. The 'for' loop summary shows a parenthesised form that Lua does not use, the call example passes TRUE, and the function summary says it is "aka" its own name. The Variables parameter is also described vaguely. The comments should match real Lua syntax and describe the records accurately, and the redundant using directive should go.

These records are plain data holders, and their summaries are what a reader sees first, so they need to be correct. The 'for' summary writes the loop as "for (name = start, finish, step)", but Lua's numeric for is written "for name = start, finish, step do". The call example uses TRUE, which is not a Lua literal, so I'll use a plain numeric argument instead. The LuaFunction summary says "aka LuaFunction", which repeats the type's own name and adds nothing. The Variables parameter says "all variables used in the function", which suggests globals and outer variables too. I'll describe it as the function's own variables, including its parameters, though I still need to confirm that against whatever code fills that list.

I also want to drop the explicit using of System.Collections.Generic. IReadOnlyList is still used in LuaFunction, so this only compiles if the project supplies that namespace some other way, probably through implicit or global usings. I need to check that before removing it. None of this changes behaviour, so there is nothing new for a test to pin down beyond a clean build.